The perk code reads attributes and tags by bare numbers such as 1100, 316, 307, 308, 300 and 204. The only way to know what each one means is a nearby comment, and those comments repeat the numbers. This makes the trigger, duration, wave-looping and self-target logic hard to read and easy to get wrong when an id is mistyped or moved. The perk base class and its helpers (the loopers, the sub-effect ticker, the trigger-type docs) should refer to these attributes and tags by meaningful names. Behaviour must not change.

Right now the perk class pulls values out of attribute lists with integer literals. Sub-effects are matched to a trigger through getInt(1100), where -1 also counts as PARENT_EXECUTION. initSubEffects collects the effects whose 1100 value equals TriggerType.TIMER. isEnvironment checks hasTag(300). initDuration reads 316 and truncates it to an int. initLooper uses 307 as the wave count and 308 as the period. applyEfectToTarget sends the effect to the owner when there is no target or the effect info has tag 204. Every one of these is a magic number held up by a comment.

The fix is not to rework any logic, only to replace each literal with a named constant. Attributes go on RPGAttribute: TRIGGER_ON, DURATION, NUM_WAVES, WAVES_PERIOD. Tags go on PerkTag: ENVIRONMENT_EFFECT, SELF. I could add private constants inside this class, but the same ids also appear in the loopers and in the TriggerType docs. One shared definition avoids copies that could drift apart. I'm assuming RPGAttribute and PerkTag already define these names with the same values. That needs a check: if any constant's value differs from the literal it replaces, behaviour changes without any error.

The conditions themselves stay exactly as they are. The -1 fallback for PARENT_EXECUTION, the == TIMER comparison, the (int) cast on DURATION, the > 0 guard on NUM_WAVES and the (waves + 1) * period default when _duration is -1 are all left alone, so 3 waves of period 10 still give 40 ticks. The comments get rewritten to use the names instead of the numbers.

Other files move in step. The wave-count looper reads NUM_WAVES, and reads WAVES_PERIOD only when there is more than one wave. The TickCounterLooper-style code reads ANIMATION_DELAY in place of 305. SubEffects compares its counter against EFFECT_TIME in place of 1103. The TriggerType docs refer to TRIGGER_ON. Files that lack the import need using core.rpg.attribute. I still need to check that this file and the others resolve RPGAttribute and PerkTag, and grep the rest of the perk code for leftover literal ids.

Tests should pin the behaviour that must not change. A perk with NUM_WAVES 3, WAVES_PERIOD 10 and no duration should end up with a duration of 40. A sub-effect with TRIGGER_ON -1 should fire on PARENT_EXECUTION. A TIMER sub-effect should fire on the tick matching its EFFECT_TIME. An effect tagged SELF should land on the owner even when a target exists. A simple assertion that each constant equals its old literal would catch any mismatched value directly.